When the mobile (disconnected) database is built from the main database, and the main database has gaps in its employee IDs (for example after an employee was deleted), a checkout done while disconnected records the asset against the wrong employee. Copied rows should keep the same IDs they have in the main database. References between tables in the mobile file must then point to the same records.

Right now InsertTableRowsToCE builds each insert from every column except _ID. For the Qualifications table it also drops QualID. The mobile file then hands out fresh autonumber values, so they only match the main database when the source IDs happen to run without gaps. After a deletion, Jane's _ID in the main database is one higher than the one the mobile copy gives her. Asset, qualification and checkout data that refer to her by ID then point at a different row, or at none. So a disconnected checkout ends up under the wrong CurrentUserID, or fails the qualification check.

The fix is to stop skipping those columns: every column goes into the insert, and ROWTRANSFERRED is still written as 1. The other choice, remapping foreign keys after the insert, would have to touch every table that refers to another and is much more fragile. Preserving the keys is simpler. One thing I still need to check is whether the CE table creation and insert path accept explicit values for identity columns, since autonumber columns may reject them without an identity-insert setting. If they do not, the schema setup probably needs a change. The doc comment needs updating to match. The test should leave a gap by deleting an employee before Jane is inserted, build the CE file, check out the rifle while disconnected, and assert that its disposition is "O" with CurrentUserID equal to Jane's main-database DB_ID.